The editor's enemy screenshot pass runs a fight against every enemy, one after another. Today it only puts the run's route back when it finishes. Everything the fights did to the run stays behind: hull damage, rewards, deaths and other state changes. Those outcomes also carry from one fight into the next, which can skew later screenshots. The pass should leave the run exactly as it found it, and each fight should start from that same run.

Right now EnemyScreenshotTask uses a `started` flag on the first Update to record `routeBefore = g.state.route`. It then starts each fight with `g.state.ChangeRoute(() => Combat.Make(...))` on the live state, and at the end it assigns `routeBefore` back to `g.state.route`. That restores only which screen is showing. The ship, the rewards queue, the map position and whatever else a fight touches are all left altered. The next enemy's fight then begins on that altered state. So the pass both corrupts the run it was launched from and makes each screenshot depend on the fights before it.

I'll keep a `State? stateBefore`, filled once with `Mutil.DeepCopy(g.state)` through `??=`. That also replaces the `started` flag. Before each fight I set `g.state` to a fresh deep copy of that snapshot, and when the queue runs dry I put the snapshot itself back. Copying per fight matters: reusing one object would let fight N mutate the snapshot that fight N+1 and the final restore rely on. This assumes DeepCopy round-trips State faithfully, which probably needs checking. The doc comment line about the route coming back no longer fits and should go. The test should serialize the state before and after the pass and compare the strings. It should also check the end condition after DrawEditor, so that the final restore has actually run before the comparison.